Clearing stock-take data with the Track option checked does not work: the delete statements point at table names that do not match the stock-take header and line tables. Selecting Track should empty both stock-take tables so old counts do not linger.

When Track.Checked is true, the code builds a delete against Trackhhthdr and then another against Trackhhtlin, running each through db.ExecuteSQL. The stock-take tables are probably named Trackhht_hdr and Trackhht_lin, with an underscore. With the unmatched names the first delete most likely throws. As the comment says, the second delete then never runs and the success message is never reached. So neither stock-take table gets cleared. The fix is to use the correct table names in both strSql strings and to update the comment so it names the same tables.

I am keeping the order of the deletes and the rest of the method as they are. Other places that use the old names still need a look. A test should check the Track option: after the clear, both Trackhht_hdr and Trackhht_lin are empty, and the success message appears.